When the alarms list has no data to return, the remote operator's alarms list screen, in both the V1 and V2 variants, tries to parse an alarm header that does not exist. An empty alarm list should leave only the static screen elements visible, without failing.

In handleAlarmAlarmsListDisplay, readAlarmsDisplayData fills data, which starts as an empty byte array. The background is cleared and the static elements are drawn. Then the header is copied into a buffer of Utils.AlarmDataHeader.GetSize() bytes with no check on length. The comment there says the path expects at least one header. The V2 method follows the same pattern after drawAlarmsListDisplayStaticElementsV2. When the read returns nothing, both probably throw on the copy or draw garbage. I'll return early when data.Length is 0, right after the static elements are drawn. That way the cleared background and static layout still appear, which matches "nothing to display". Bailing out before clearing would leave the old screen in place. V2 never clears its background in any case, so an empty V2 screen is just the static elements drawn over the previous screen. I'm not changing that.

The V1 comment has to be updated so it no longer claims a header is expected. Data that is non-empty but shorter than a header is still unchecked and probably deserves a later look. A test should pass an empty read to both methods and confirm there is no exception and only the static elements are drawn.